Character selection in this lobby screen plays its pick sound from the wrong range. It uses the Jobu-to-Acrobat sounds, which don't match the project's current sound set. Picking a character should play that character's voice from the Ryan-to-NewGirl range, the same way the other selection menus do. The file should also stop depending on the stale AvatarExtras import.

When a player confirms a pick, the code casts Sounds.Jobu plus the selected index into a Sounds value. It plays that sound only if the value is at or below Sounds.Acrobat. Every other character-select screen in the project is moving to Sounds.Ryan as the base and Sounds.NewGirl as the inclusive upper bound. Names like PUNK/ALIEN, Abe/Zombie, Npc1/Npc8 and CharPick_Abe/CharPick_Garbo are all being replaced, so the enum was probably consolidated. Jobu and Acrobat are likely gone from it. I'll switch this site to the same Ryan/NewGirl pair rather than add a mapping table, so all screens agree. The AvatarExtras using is being dropped elsewhere too, and this file likely doesn't need it.

The guard keeps its inclusive comparison. Indices past NewGirl, such as a random-pick slot, stay silent instead of playing an unrelated enum member. Ryan through NewGirl need to be declared contiguously and in CharacterType order, which I still need to check. A test should confirm that index 0 plays Ryan, the last real character plays NewGirl, and out-of-range indices play nothing.